When the payment screen opens for an order that has no BlueWallet transaction data, stale gift-card transaction data left over from a different order stays on it. It should be cleared no matter whether wallet data is present, so a later payment does not act on another order's gift-card request.

Inside its try block, the cleanup reads the BlueWallet request and response external data. If the request is empty, or if it already contains this order's Id, it hits a bare `return`. That return leaves the whole method, not just the wallet branch. So when there is no wallet request at all, which is the common case, nothing after the try/catch runs. That is probably where the gift-card cleanup lives, and the new test expects it to happen. I'll confirm that against the rest of the method.

The fix is to invert the condition. The delete-and-submit work runs only when the request is non-empty and does not contain the order's Id, and otherwise execution falls through. I prefer this to moving the gift-card cleanup above the wallet block, because it keeps each check independent and stops a future early exit from silently skipping the blocks that follow. The wallet behaviour itself does not change: the response is still deleted only when present, and the changes go through one `SubmitChanges` with `Credentials`. The test should add a foreign-order `GiftCard_Transaction_Request` with no wallet data, show the payment screen, wait until idle, and assert that the key is gone.